In the weighted moving average routine, the list holding the per-bar weights 1..Level has the unclear name `Pondus`, which makes the averaging code harder to read than its English comments suggest. Rename it to a self-explanatory name so the calculation reads plainly. Behaviour stays unchanged.

The routine builds a list of weights 1 through Level, so the newest bar gets the highest weight. It multiplies each value in the window by the weight at index j - i + Level - 1, so position j == i takes the top weight. Then it divides the sum of the weighted values by the sum of the weights, or pushes float.MinValue when Values[i] is float.MinValue. The list's name, Pondus, is unclear, while the comment right below it already calls these "Weights". Naming the list Weights makes the code match the comment and the intent.

This is a local variable, so the rename only touches its declaration, the Add in the fill loop, the index in the weighting loop and the SumOfArray call in the divisor. Nothing outside the method refers to it. The rename changes no indices, bounds or the float.MinValue handling. A test should check that the output matches the current results for a small Level, such as the 1, 2, 3 case with sum 6, including the float.MinValue passthrough.